The ARM debugger's lookup that maps each toolchain executable choice (addr2line, ar, c++filt, gdb, nm, objcopy, objdump, ranlib, readelf, run, size, strings, strip, and the stub) to its file still uses the old mixed-case member names of the executable enum. That enum is moving to the project's constant style: all capitals, words split by underscores. Until the lookup follows, it no longer matches the enum. Each choice must still resolve to the same arm-none-eabi executable, and the stub to the same path, so that launching the toolchain behaves exactly as before.

Today the method switches on GDB.NorbeViaExe and sets exe to a fixed file name for each member. Addr2Line gives "arm-none-eabi-addr2line.exe", CppFilt gives "arm-none-eabi-c++filt.exe", and so on through Strip. GDB already has an all-capitals name and maps to "arm-none-eabi-gdb.exe". Stub is handled differently: it returns app.InstallLocation combined with "bin" and then with StubExe. The members are probably being renamed to the all-caps underscore style that this round of work is bringing to other enums. So every case label except GDB has to take its new spelling. Compound names split at word boundaries: ADDR_2_LINE, CPP_FILT, OBJ_COPY, OBJ_DUMP, RAN_LIB, READ_ELF. Single words are simply capitalised: AR, NM, RUN, SIZE, STRINGS, STRIP, STUB.

Several neighbouring enums add alias members for the names other targets and backends use, pointing at the existing values, for example Run = RUN in the run-state enum. I am not copying that here. The switch should name only the canonical members. If the old names stayed in the enum as aliases and a case ever listed both spellings of the same value, C# would reject the duplicate case label. Using the new names alone avoids that and keeps the lookup readable.

Only the labels change. Every exe string stays exactly as it is, and the STUB branch still builds its path from InstallLocation, "bin" and StubExe. The code after the switch, which is probably where exe gets joined to a directory, is untouched. I still need to check every other reference to NorbeViaExe across the project, because any caller that names a member by its old spelling will need the same update. Whether the enum itself is redefined in this same piece of work also needs a look.

A test should go through every NorbeViaExe member and assert the file name it resolves to, so that a label paired with the wrong string would be caught. It should pin the c++filt, addr2line and objcopy/objdump names in particular. It should also check that STUB yields a path ending in bin plus StubExe under the install location, and that GDB still gives the gdb executable.